The popup and page-loading helpers in SplashPage use names that say little or mislead. The two-button "continue?" popup helper carries a bare numeric suffix that doesn't say it is the Yes/No variant. Local variables holding loaded prefabs are called prefabtempGO. The mode-instruction loader uses "modeSelection" names for the ModeInstruction prefab. The single-button popup's OK button is held in a variable named yesBtn. I want these renamed so each name says what it holds, with no change in behaviour, so the code is easier to read and harder to misuse. The same prefab-variable naming in TeamManagement's error popup should match.

SplashPage builds most of its UI by loading a prefab with Resources.Load, instantiating it, naming the instance and setting its local position. Several of these helpers use names that don't match what they do. ShowDisplayMsg shows a single-button popup. Its doc comment says only OkButton is moved forward, but the GameObject it finds at "DisplayMsg/OkButton" sits in a variable called yesBtn. Its sibling ShowDisplayMsg1 moves the Yes and No buttons instead, and the "1" tells a caller nothing about that difference. The method that loads "Prefabs/ModeInstruction" uses modeSelectionPageGO and modeSelectionPageTempGO, which suggests a different screen. Almost every helper calls the loaded asset prefabtempGO, which mixes up the prefab and the temporary instance that tempGO already names.

None of this is a runtime bug. It makes it easy to call the wrong popup, though. Someone reading ShowDisplayMsg1("Do you want to continue the last challenge?", 0) can't tell a Yes/No choice is offered unless they open the method. So I'll give the two-button helper a descriptive name, ShowYesNoDisplayMsg, and leave ShowDisplayMsg as the single-button one. I could add a boolean parameter to one merged method, but the two bodies differ in which buttons they move, and a flag would hide that at the call site. A name that states the variant is clearer and changes no logic.

The callers of the renamed method are the two "continue the last challenge/chase?" prompts and the squad-changed update notice. All three pass action 0, and their strings and action values stay as they are. The method is private, so the only callers to find are inside this class. I'll still search the project for the old name in case something reaches it by string, such as SendMessage or an Invoke, because the compiler would not catch those.

Next are the local renames. prefabtempGO becomes prefabGO in the leaderboard loader, ShowErrorPopup, ShowDisplayMsg, ShowYesNoDisplayMsg, the team-management loader and the CTMenuScreen loader. The ModeInstruction variables become modeInstructionPageGO and modeInstructionPageTempGO. yesBtn in ShowDisplayMsg becomes okBtn. The doc comment on ShowDisplayMsg refers to the Yes/No helper, so it has to use the new method name too. TeamManagement has its own ShowErrorPopup with the same prefabtempGO pattern, so I'll rename it there as well to keep one convention.

Edge cases are mostly about not changing behaviour by accident. The GameObject names set on instances ("LeaderBoard", "DisplayMsg", "ModeInstruction", "TeamManagement", "CTMenuScreen") must stay exactly the same, because GameObject.Find looks up "DisplayMsg/OkButton" by path, and other code probably does similar lookups. The local positions and z offsets must not move. The CTMenuScreen guard on CTMenuScreen.instance == null must keep allowing only one instance. The existing comment that Resources.Load returns null for a missing path, after which Instantiate throws, is still true. I'm not fixing that here.

Since the change is pure renaming, the main check is that everything compiles and each popup still appears with the right buttons. A play-mode test could start a resumable challenge and chase and check that a DisplayMsg with Yes and No buttons appears. It could trigger the isupdatePopup path and check the same. It could also check that the single-button error path still brings OkButton forward to z of -10. Each test should confirm the instance names are unchanged.